When a ward is picked as an operator's home location, reloading the work locations resolves to the ward's department instead of the facility above it. A ward should resolve to its facility, the same as a department does, so the operator's work locations come from the correct facility.

FindFacilitybyid loads the location by ID. It steps up once to the parent when the location has both a parent and a grandparent, and then returns. For a department under facility F under the organization, that single step lands on F, which is correct. A ward sits one level deeper, so the single step lands on its department and stops there. The fix is to turn the `if` into a `while`. The location then keeps climbing until its parent has no parent, which means stopping just under the organization, at whatever depth it starts. This keeps the existing stopping rule and needs no depth count or check on the location type. The doc comment should say that it repeats and should mention wards. A location that does not exist still leaves location null, and that case stays as it is.

The test should build a facility under the organization, a department and a ward. It should confirm that the ward is typed "Ward". It then dispatches ReloadWorkLocations through Operator, with the department as the previous home location and the ward as the current one. Finally it asserts that element 1 of the returned list is the facility's ID.